When a 4D model under the resource store root is missing, the path recorded as "being downloaded" is the page path rather than the model path that was requested. After the loading view is dismissed, the loading state also stays set, so later model loads can be blocked.

Right now, when u3dModelPath contains GameInteraction.MsgGetResStoreRootPath(), the code appends "/customModel5x_android.unity3d" in place. tempPath is never set in that branch. The File.Exists check then tries the primary path, then the model.mxrfbx fallback. When neither file exists, whatever tempPath already holds is stored as the download in progress, and per the comment that is the page path. I will assign tempPath from u3dModelPath just before the suffix is appended, so it holds the requested directory. I could strip the filename back off later, but capturing the value before it is mutated is simpler and avoids string surgery. The other branch, where the path is outside the store root, still needs a look to see what tempPath holds there. I will also reword the comment to match.

Separately, the block that calls MsgRemoveModelLoadingView and MsgHideHeadViews leaves isModelLoading true. Anything that checks that flag probably refuses a new load afterwards, so I will reset it there. Other early exits may need the same reset, which is worth checking. A test should cover two things. First, a missing model under the store root records the requested directory as the downloading path. Second, after the head views are hidden, isModelLoading is false and a second load request goes ahead.